A burn unit has no place to record which project it belongs to. Users want a free-text project field beside the permit number in the burn unit editor. It should be saved with the burn unit file and reloaded, so units can be grouped or traced back to their project.

The editor dialog copies BurnDate and PermitNo from _bu into text boxes when it opens. On save it reads them back alongside UnitSize, BurnType and Notes, and the burn date, permit and notes go through no validation. A project label fits that same pattern. So I add a Project string property to the burn unit, copy it into a txtProject box on load, and assign it back on save. No binding or validation logic is needed. The comment about the unvalidated fields should also name project. The dialog's XAML needs the txtProject control next to the permit box.

Serialization has to carry the new field: write a Project element and read it with the (string) cast on the element. With that cast, older files that lack the element should probably just load a null Project. A round-trip test should set Project, save, reload, and assert the value survives next to PermitNo.